The ad stub tracks banner visibility in a public property that nothing needs any more, and it keeps it in sync across creating, showing, hiding and destroying the banner. The stub should drop that state while still behaving the same otherwise: showing a created banner while ads are available still fires the loaded callback.

Right now the stub keeps a public BannerVisible with a private setter. ShowBanner sets it to bannerCreated && AdAvailable, then notifies MoPubDelegate.OnAdLoadedEvent only when it is true and a delegate exists. HideBanner and DestroyBanner only clear it, apart from DestroyBanner also resetting bannerCreated. So the property is bookkeeping that nothing in this class reads except that one check in ShowBanner. I'll remove it and put bannerCreated && AdAvailable straight into the condition, leaving HideBanner as an empty method so callers keep compiling. InterstitialsShown stays as it is.

Any other code that reads BannerVisible, probably tests or a debug overlay, has to stop using it, and I still need to search the project for those uses. A test should check that ShowBanner after a banner is created, with AdAvailable true, calls OnAdLoadedEvent once. It should also check that nothing fires after DestroyBanner, when AdAvailable is false, or when MoPubDelegate is null.